The C# binding for the Answers StartCheckoutEvent cannot be used to set its checkout details. The Java class offers fluent setters for currency, item count and total price, but C# callers cannot reach them, even though the binding already carries the Java-to-managed callback plumbing that expects those members. App code cannot build a full start-checkout event from C#, and the binding is incomplete.

I want C# callers to be able to call PutCurrency, PutItemCount and PutTotalPrice on a StartCheckoutEvent, chain them fluently, and override them in managed subclasses, as the Java API allows.

The StartCheckoutEvent binding already has the Java-to-managed half for each setter. GetPutCurrency_Ljava_util_Currency_Handler, GetPutItemCount_IHandler and GetPutTotalPrice_Ljava_math_BigDecimal_Handler produce delegates whose bodies resolve the managed peer with GetObject and call __this.PutCurrency(currency), __this.PutItemCount(itemCount) or __this.PutTotalPrice(totalPrice). Then they hand the result back through JNIEnv.ToLocalJniHandle. The managed-to-Java half is missing. There are no public virtual members with those names carrying Register attributes. So the connectors point at nothing, and C# code has no entry point that invokes the Java putCurrency, putItemCount and putTotalPrice. The fix is to add those three members.

I follow the invocation shape the binding uses elsewhere, and the other event classes in this set get the same treatment. Each method lazily resolves its method ID from class_ref on first use and caches it in its static field: id_putCurrency_Ljava_util_Currency_, id_putItemCount_I and id_putTotalPrice_Ljava_math_BigDecimal_. Those fields are probably already declared in the class, but I need to confirm that before relying on them. Each method then packs the argument into a one-element JValue array and picks the call path. When GetType() equals ThresholdType, it makes a normal virtual CallObjectMethod. Otherwise it calls CallNonvirtualObjectMethod against ThresholdClass with a freshly looked-up method ID.

I want that split rather than always calling virtually. If a managed subclass overrides PutItemCount and calls base, a virtual JNI call would dispatch back into the Java override, through the connector, and into the managed override again, looping. The nonvirtual call aimed at ThresholdClass reaches the real Java implementation. The Register attribute on each method names the Java name, the exact JNI signature returning Lcom/crashlytics/android/answers/StartCheckoutEvent; and the existing connector getter. That ties the override and the callback plumbing together. A hand-written wrapper that skips Register or virtual would drop override support and leave the connectors orphaned.

On arguments: currency is a Java.Util.Currency and totalPrice is a Java.Math.BigDecimal. Both are already Java objects, so JValue can take their handles directly, and there is no local reference to free. itemCount is a plain int. That is why the finally blocks stay empty. The string-taking setters on the other events allocate with JNIEnv.NewString and must call DeleteLocalRef. A null currency or totalPrice probably becomes a null handle, and whatever the Java side does with that passes through unchanged. The return value goes through GetObject<StartCheckoutEvent> with TransferLocalRef. That releases the local reference, and because the Java setter returns this, it should give back the existing managed peer rather than a fresh wrapper.

Beyond this class, PurchaseEvent, SearchEvent, LoginEvent and SignUpEvent need the same missing setters added with their own return types. The string-based ones also need the allocate-and-free handling. I should also check the rest of the event types for any other connector that refers to a member that is missing.

A test should build a StartCheckoutEvent and call each of the three setters, chained. It should check that every call returns a non-null StartCheckoutEvent that is the same managed instance. It should pass a null currency and a null total price to confirm the call goes through to Java without a marshalling failure. A managed subclass that overrides one setter and calls base should complete without recursion, and the override should run when Java invokes the method through the connector.